The single-player menu test layout builds its own copy of the Menu scene. That copy has drifted from the one the other menu and versus tests build. Its screen buttons are bare UIButtons named "A" and "B", with no controller, keyboard or text children. The secondary panel manager has a different name. The game logo sits on the root rather than on the title screen. The main and secondary navigations hang off one shared highlight on the root. The single-player tests should run against the same Menu scene shape as the other menu tests, so a fix or change to that scene applies everywhere.

Today SinglePlayerMenuLayout.Menu builds its whole scene itself. It makes a "Menu" root with AddSceneOnLoad and a MenuController. It creates one "Highlight" child on the root and passes it to its local Nav helper for nav (four transforms from Row) and secondaryNav (three). It puts TOJAM, Presents, Logo, LogoText and GameLogo on the root, adds bare "A"/"B" UIButtons, and creates a "SecondaryPanels" manager with MainButtons and PlayButtons plus a "Panels" manager with a TitleScreen child. The level-select panel's nav reuses that same root highlight. MenuLayout and VersusLayout each do the same job in their own way. The result is three Menu scenes that disagree on names, on where gameLogo lives, and on where the navigations sit.

The fix is one shared builder in the common layout helper. It will mirror the fuller MenuLayout version: A_Button and B_Button carry Btn_Controller, Btn_Keyboard and Text children, the secondary manager is "Buttons", gameLogo lives under TitleScreen, and each navigation is a grid on its own panel with its own highlight. The builder leaves the root inactive so each caller can add its panels first. I could keep the local Row-based navigations and only share the art, but the point is that every test drives the same scene, so the navigations belong in the shared part too. Row stays here because the level-select planets still use it.

The root highlight goes away, so the level-select nav needs its own Highlight under the LevelSelect_Panel. Menu now gets the controller back and returns mc.gameObject. MenuLayout and VersusLayout switch to the shared builder and activate the root themselves. The grid Nav helper moves out of MenuLayout, and its navigation test calls it through the common helper.

The single-player tests need checking wherever they find objects by the old names "A", "B" or "SecondaryPanels", or expect GameLogo directly under the root. I also need to check whether they count on the Row layout of the main buttons, since the grid spaces them two apart. Menu does not itself call SetActive, and the shared root stays inactive until someone activates it, so I should confirm where these tests activate the menu. A test should show the menu intro and level select still work with the shared scene, and that moving along the planets moves the level-select highlight rather than the main menu's.